In DeviceMonitorViewModel, the block that sets up grouping and sorting on the default collection view uses a pattern variable named `m`. The name says nothing about what it holds, so the block is harder to read than it should be. Rename it to something that says it is the list collection view. Grouping, sorting and the guards against adding duplicates must behave exactly as they do now.

The constructor gets the default view for `devices` from CollectionViewSource. If that view is a ListCollectionView, it binds it to `m`. It then adds a PropertyGroupDescription on Group, but only if GroupDescriptions is empty. It adds sort descriptions on Group and then FriendlyName, both ascending, but only if SortDescriptions is empty. The one-letter `m` gives no clue what it is, and it shows up six times in a block already full of comments about the shared default view. I'll call it `listView`, which matches its type and sits well next to `DevicesCollectionView`.

This is a rename only. The type test, the two count guards, the order of the sort descriptions and the comments all stay the same. The name is only used inside this `if` block, so nothing outside it needs to change, though I should check that `listView` doesn't clash with another local in the method. If there are tests on grouping and sort order, they should keep passing as they are. Calling the method twice on the same collection should still leave one group description and two sort descriptions.